The wild-Solbevio check in this card class uses a tag name that no longer matches the renamed card tags, so the code no longer lines up with the rest of the project. Wild Solbevio cards must still be recognised so that everything relying on IsWildSolbevio keeps working.

At present, IsWildSolbevio returns true when m_card has a CardBehavior whose Tag has the CardTag.SolbevioWild flag. The CardTag enum is being renamed across the project, and the other files now refer to WildSolbevio, SootRift, SootSpawner and Building. The name SolbevioWild is probably gone with that rename, and another file's check for the same concept moves from CardTag.Wild to CardTag.WildSolbevio. So I point this property at CardTag.WildSolbevio. Using the same member everywhere keeps every "is this a wild Solbevio" check in agreement. The null guard on m_card and CardBehavior stays the same.

Nothing else in this hunk needs to change. Trainer, Solbevio, Gym and TrainerOpponent already use names that other files still use. I still need to look over the rest of the file and any serialized data that stores tags by name or value. A test should confirm that a card tagged WildSolbevio reports IsWildSolbevio as true, that a card without the tag reports false, and that a card with no behaviour also reports false.